The table merge code works, but its local names say the wrong thing, which makes it harder to review and to change safely. The pair collected for each missing file is named as if it were a console path and a PC path, but it actually holds the bare name and the full name. The text reused for shared starts is named as the previous name, although the comment says every name shares its start with the table's first text. The first 16 bytes returned are named as a delta, but they are the new meta. The names should say what the values hold, with no change in behaviour or output bytes.

The merge first gathers, for every file that the tables before the last one have and the last one lacks, a pair of strings. The comment on that step names the two hashes per file: the whole name and the name without its folder. Later, each pair goes into two records that point at the same index slot, one record for the whole name and one for the bare name. The tuple fields are called console and pc, which suggests two platform variants of one path. That reading is wrong and sends a reader looking for platform handling that is not there. The second field, pc, is the whole name: it is compared for a shared start, written as inline text, and reported in added. The first field, console, is only hashed.

The shared-start logic has the same kind of trap. It reads the first printable run at last.Start into prevLen and prev. Anyone would take prev to be the name added just before the current one, and might "fix" the loop to update it after each entry. The comment right there rules that out: every new name shares its start with this first printable run, not with the one added before it. The link written is offset 0 with the inline flag and the common length, which only makes sense against the first string. So the variable needs a name that says it is the table's starting text. Changing the logic to track the previous name would break what Path reads back. At the end, delta holds the first 16 bytes of the rebuilt buffer, which the comment calls the new meta. Calling it a delta implies a diff against the old meta, which it is not.

So I am renaming only: the tuple to name and path, prevLen and prev to startLen and startText, and delta to newMeta. The tuple is deconstructed by position, so I keep the field order. name stays first and path second, matching how the entries are added to want. In the inner loop the record order stays the full name first, then the bare name. Record order does not matter for the output anyway, since rec is sorted by hash afterwards, but I keep it so nothing moves.

The edge I have to check is shadowing. The method already has a p in the collection loop and in the record loop, and the comments mention a Path reader. C# is case-sensitive, so a local path does not clash with Path. Still, I need to look through the whole method for an existing path or name local, or a field that the new names would hide. The exception message interpolates the same string as before, so its text is unchanged.

Other files get the same kind of cleanup in this pass. p0 becomes a named collector whose third field is the superbundle hash, game2 becomes combined, and merged1 becomes built. Those are independent of this method. I should also probably check whether anything outside refers to these locals by name, for example in logging. Locals cannot be referenced from outside, so that check should come up empty.

A test should pin down that the output bytes are the same. For a fixed set of input tables, the returned data, the new meta and the added list should be byte-for-byte and order-for-order identical before and after the rename. A case where a new name shares a start with the table's first text, one where it shares nothing, and one where the remaining text exceeds 255 bytes and must throw together cover each branch I touch.